Scheduled organization scans can start while the user is looking at organization review results or has an organization dialog open, which can pull the ground out from under what they are deciding. Disconnecting an account also leaves the active-account indicators stale. The Connection navigation command's enabled state can drift from the state of the other sections. Scans should wait until review and dialogs are done, and indicators and navigation should stay in sync after disconnect.

The scheduled-scan check currently defers only when the connection view model itself, BasicClean or Organization reports IsBusy. Once the organization scan finishes and the user is in review, or has a dialog up, none of those flags is set, so a scheduled run goes ahead and can replace results the user is still acting on. I'll widen the deferral condition to also cover Organization.IsReview and Organization.IsAnyDialogOpen. Returning Deferred rather than NotDue matters: the run is due and should go ahead once the user finishes, not be dropped. I still need to confirm those two properties exist on the organization view model with those meanings.

In both disconnect paths, the one that calls DisconnectAsync and then deactivates BasicClean and Organization, and the one that also sets the state to Ready and the disconnected message, the account indicators are not refreshed. I'll call UpdateActiveAccountIndicators at the end of each disconnect block, after deactivation, so they don't keep showing a connected account. In the block that refreshes command states, ShowConnectionCommand is missing while ShowBasicCleanCommand and ShowOrganizationCommand are notified, so I'll add it there. Tests should check that a due scan returns Deferred while review is active or a dialog is open, and that the indicators clear after either kind of disconnect.